LocalFileStore.Promote makes a downloaded temp file durable without checking that its content matches the expected hash. It also leaves the temp file on disk when it refuses a path or fails. Promotion should reject mismatched content, and no failure path should leave a temp file behind.

Today Promote resolves the relative path, and a traversal path is refused with a warning and a false return. Otherwise it creates the destination directory and moves the temp file, by rename on the same volume or by copy and delete across volumes. The hash parameter is never consulted, so corrupt or wrong content can become durable. On both failure paths, the refused traversal and the catch block, the temp file stays where it was. Those leftovers can build up, and the caller never cleans them.

Before creating the directory, I'll compare ContentHash.OfFile of the temp file with the given hash, case-insensitively since hex casing may differ. On mismatch I log a warning, delete the temp file with PartFile.Delete, and return false. I'll call that delete on the traversal branch and in the catch as well. The hash check goes inside the try, so a read error is logged and cleaned up too. MultiRootFileStore must also delete the temp file when its own resolve refuses a path. Tests should pin down three things: a mismatched hash returns false and leaves neither the temp file nor the destination, a matching hash promotes, and callers passing an empty hash now fail and need a look.